When line items are switched back on, remainder calculation is always turned on, even if condensing is active. With condensing active, re-enabling line items should leave remainder calculation off, so the option toggle no longer produces a combination that condensing does not expect.

Right now, toggling m_bPositionen flips the flag. When it ends up on, the toggle sets m_bMengen true, m_bNotNull false and m_bRestBerechnen true without any condition. The unconditional true for m_bRestBerechnen is the problem, because it ignores m_bVerdichten. Whenever condensing is on, re-enabling line items quietly switches remainder calculation on again. The simplest fix is to derive the value directly: m_bRestBerechnen becomes the negation of m_bVerdichten. I prefer that to a separate if-branch or to clearing m_bVerdichten, since condensing is the user's choice and should not be overridden here. The comment about defaults also needs to mention the condensing exception.

The branch that turns line items off starts with m_bMengen set to false. I am leaving that path as it is. Whether the code that toggles condensing itself clears m_bRestBerechnen still needs a look, so the two stay consistent. A test should turn line items on with m_bVerdichten true and check that m_bRestBerechnen is false. It should repeat this with m_bVerdichten false and check that it is true. In both cases m_bMengen should be true and m_bNotNull false.